The action-type enum in GameEnums is moving from long descriptive names to the short shot codes (G, SSG, SPG, SBL), matching the ScoringChanceType codes. The scoring-chance conversion helpers still refer to the old names and stop building until they follow. The conversions in both directions must keep mapping each shot kind exactly as before, because the scoring-chance statistics depend on them.

This file holds the two conversions between GameEnums.ActionType and ScoringChanceType. Today goal maps to G, shot saved by the goalie to SOG, shot off the post to SPG, and blocked shot to SBL. The reverse switch returns the matching action type and throws ArgumentOutOfRangeException for anything else. Because the action-type members are being renamed to short codes, every action-type case label and return value here refers to a name that will no longer exist. The fix is purely mechanical: swap in G, SSG, SPG and SBL and leave the structure of both switches as it is.

I keep the ScoringChanceType side untouched. Its saved-shot value stays SOG while the action type becomes SSG, so the pairing is not symmetric by name. I have to watch that I do not map SSG to anything except SOG. The scoring-chance collector uses the same members and needs the same renames. A test should round-trip all four pairs and confirm that the reverse conversion still throws for an unmapped value.